In the mission display code, a local variable holding a formatted m:ss duration is named `secondText`. That reads like "seconds text" or "second line", so the name misleads. It should say it holds the formatted time, matching the naming cleanup in the related mission UI classes.

In MissionWindow, the time branch takes `seconds` and floors it into `minutes` and `remainingSeconds`. It formats them as "{0:0}:{1:00}", so 125 becomes 2:05, and stores the result in `secondText`. It then concatenates that with `prefix` and `postfix` into `textMissionSecondary.text`. The label on the field is the secondary mission text, so "secondText" is ambiguous. It could mean the seconds part of the time or the text for the secondary label. In fact it holds the whole minutes-and-seconds string. Renaming it `timeText` says what it contains.

This is a local rename only. The format string, the floor arithmetic, and the else branch that uses `goalValue.ToString("n0")` stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs updating. The other mission classes are getting similar renames (`obj` to `icon`, `script` to `icon`, `newPosition` to `cameraPosition`), which keeps the naming consistent. No behaviour changes, so a check that 125 seconds displays as 2:05 between the prefix and postfix is enough.